When a definition structure links a primary item to a hypercube with the "all" arcrole, the exported definition linkbase has to be valid for XBRL Dimensions processors. The arc needs the xbrldt:contextElement attribute (we use "segment"), and an association with no stored sequence should simply get no order attribute, rather than failing or writing an empty or made-up order. Without this, any taxonomy that uses a hypercube cannot be loaded correctly by tools that check dimensional arcs. Please make the export handle this case and cover it in the business tests.

The export test builds its fixture with a small `link` helper. The helper takes a structure type, the structure, the parent and child terms, the arcrole id, an optional preferred label role, an optional polarity and a sequence. Today the sequence is a plain `int`, so the fixture cannot describe an association without a sequence. The definition assertions cover only the hypercube-dimension, dimension-domain and dimension-default arcs in the CashFlow structure. No "all" arc from a primary item to the table is exercised, so nothing checks that it is written correctly.

An "all" arc is a dimensional arc that needs an extra attribute under the dimensions specification: the context element, in the xbrldt namespace. It is also natural for such an association to have no sequence at all. So two things must hold for the written arc. When `Sequence` is null, no `order` attribute appears. When the arcrole is the all arcrole, `contextElement` is set to "segment". I still need to check how the writer formats order and adds attributes, and make the null case drop the attribute instead of writing an empty string. I also need to make sure the xbrldt namespace is declared wherever the definition document is built. Arcrole id 3 probably maps to the all arcrole in the lookup data, and I should confirm that before I rely on it.

For the test, I widen the helper's sequence parameter to `int?` rather than add a second helper. The existing calls keep passing integers, and one new call links cash to the table with arcrole 3 and a null sequence. The `Arcs` summary then has to include "CashFlow|loc_Cash|loc_CashTable|all|||" with empty order, label and weight fields. It comes first in the expected list, which probably follows from how the writer orders arcs when the sequence is null. I will check that ordering instead of assuming it.

The summary string cannot tell a missing `order` attribute from an empty one, so I also pick the single definitionArc whose arcrole attribute is the all arcrole. On that arc I assert that `order` is null and that `contextElement` in the xbrldt namespace equals "segment". The count of definitionLink elements should stay at 2, because the new arc lives in the existing CashFlow structure. The locator assertions for the retail member should also stay as they are.